In the test scene, the sprites on the hero carousel's holder layers sit inside the carousel object. So whatever happens to the carousel also happens to them, and nothing shows whether leaving the carousel really hides them. They should stand on their own, as they probably do in the game, so the check means something.

At present the scene builder creates one sprite object per entry in layers. Each goes on layer 8 + i, is named after the layer plus "Sprite", and is parented to select, the PF_MenuSlctPlyr object. Because of that parenting, anything that deactivates or hides the carousel probably takes these sprites with it. The scene would then report them as hidden even if the code under test never touches them. That is the flaw: the setup answers the question the test is meant to ask.

I'll create them as root objects named simply after the layer, each still carrying a SpriteRenderer on its layer. The comment will say why they lie outside the carousel. The name matters because the report now lists every Renderer on an active object whose gameObject.layer is not 0, by object name, with "shown" or "hidden" from Renderer.enabled. That filter probably only picks these sprites, since the other scene objects likely stay on layer 0, but this is worth a check. A test should pin down that after leaving the carousel each layer sprite reads hidden.